Several level objects that the scenes depend on have no tests today: the crushing jaws trap, the gauntlet arena, the breakable mine that scatters ore shards, destructible props like vases, and falling debris that should freeze once it has settled. A regression in any of them (a trap that never stops shaking, a gauntlet that replays after reload, shards that can't be collected, props that don't pay out, debris that keeps simulating) would go unnoticed. I want tests that drive each object the way a level does and check what the player sees, hears and keeps in the save.

The late level-object test class already has the setup I need. It has a World builder, with an overload that takes a save folder, and a Volume<T> factory that places a component at an x position with a syncer id and scene-style fields. It also has Walk, Hp, Body, DamageZone, Parts and NoErrors. None of the five objects in question is exercised by any test. I am appending one test per object to the end of the class, reusing those helpers and adding no new scaffolding.

For the crushing jaws I build a volume with "Crush" and "Enter Stuck" as the state names and parent a disabled damage zone under it. Walking the player to x 5 should set the "Is Shaking" bool and start the audio_shake source. The host does not fire clip events on its own, so I call DoAction followed by the animation-event methods EnableDamageZone, DisableDamageZone and DoneCrushing myself. The test checks that the Crush state plays, that the player's hit points drop while the zone is on, that a stuck jaw goes to "Enter Stuck" without "Is Crushing", and that walking away to x 12 stops both the shaking bool and the sound.

The gauntlet test carries the most risk because it involves persistence. It uses a fresh temp folder named with a GUID so no earlier save leaks in. I walk in, out and back in and require exactly one "start". Killing the first foe must not fire "end". Killing the second must, and it must also set the syncer's "Done" flag. Then I quit the engine, rebuild the world on the same folder, recreate the arena and its foes, and run three frames. On load the arena should report "end" only, and the arena and both foes should be inactive. Otherwise a cleared arena would lock the player in again.

The mine gets two hits of power 20. It must survive the first and be gone after the second. The event log is pinned in the order the mine emits it: damage, destroy, damage. On destruction the inactive burst object should activate and play, the "Disabled" flag should be 1, and exactly three shards should exist. Random.InitState(26) fixes the shard scatter so the test is deterministic. After letting the shards land, I walk to each one's x and expect three ore in the inventory and every shard component disabled.

For the prop I hit a vase three times with a melee hit from the player. After the first hit, hitPoints should read 30 and the animator should be in "Take Damage". After all three, the log should hold three damages and then a destroy. Rubble should be enabled, the whole mesh disabled, and the kinematic piece re-parented to the room and made dynamic. Currency should rise by exactly 7, "Death Count" should be 1, and IsAbsorbEnabled should be false. The absorb marker wiring that the sibling class adds to its world probably matters for props too, so I still need to check whether this class's World needs the same setup.

The debris test adds Prototype_RigidbodyKinematicAfterCollision while the rock is inactive, with its dust child set as disableOnSleep, and then activates it so Awake sees the field. After 30 frames the rock should still be dynamic with dust showing. After 60 more it should rest near y 1.4, be kinematic and asleep, and have its dust off. The assertion message prints kinematic, sleep, velocity and height so a failure explains itself.